The source files for the HA_11_22_0401_FMP5x device model carry many `using` directives that nothing in them uses. This clutters the files, raises analyzer warnings and hides the real dependencies. The directives should be trimmed so each file imports only what it needs, with behaviour unchanged.

This file imports `BrinoLin.Extension.Frameworks.DataObjects.Method` and `BrinoLin.Services.Core.Enums` next to the data-object, attribute, rules and HART namespaces it actually draws on. Nothing in the file seems to reference a type from those two, so they are probably leftovers. They add noise and make the file look as if it depends on a services layer. I'm taking them out and leaving the remaining directives as they are, including `System.Runtime.CompilerServices`. The other files in the namespace get the same treatment, with unused imports going across the board. One of those files also loses some unused fields on `DatasetParameterContainer`.

The main risk is an ambiguous name or an extension method that only resolves through a dropped namespace. Removing a directive can then silently change which type or overload binds, or break the build. I still need to check for that. The real test is a clean build with no new errors or warnings, together with the existing device-model tests still passing.